The list of drawable components is rebuilt at the end of the screen manager's per-frame pass even when no screen has been added or removed. This is wasted work every frame. The list should be refreshed only when the set of screens actually changes.

Right now `SetDrawableComponents()` runs at the tail of the method that walks the screens. In a `DrawableGameComponent` that is probably `Update`, so the drawable list is recomputed every frame whether or not anything changed. The only places in this code where the screen set changes are `AddScreen`, which appends to `Screens`, and `RemoveScreen`, which removes from both `Screens` and `screensToUpdate`. Those are the natural points for the refresh. I'll call it at the end of each, after the collections are mutated, so the rebuild always sees the final state. In `AddScreen` that also means after `LoadContent` when content is already loaded.

I still need to check whether anything else affects which components count as drawable, such as a screen changing state without being added or removed. If something does, it would need its own refresh. A test should check that the drawable components reflect a screen right after `AddScreen`, that a screen is gone right after `RemoveScreen`, and that repeated updates with an unchanged screen set leave the list as it is.